Several test suites each type out the same menu clicks to start a game: finish the how-to-play, tap New game, set the seats, press Play now. Each copy differs slightly, and the dice tests use their own. Starting a game should work one shared way everywhere, from a clean menu state.

Right now StartGame in the dice tests loads the scene and runs one long sequence: "click Finish", "wait 2", then "dice connect" only when withDie, then "tap NewGame", "wait 1", one click on each of seats 1 to 3, "click PlayNow" and "wait 8". The special-cards tests and the game-flow Play helper each repeat a version of this. The test helper is getting a NewGame(params int[] clicks) that takes a click count for each seat, so I am moving this file onto it with 0, 1, 1, 1, which means a human and three easy CPUs.

Because the shared sequence goes straight from the menus to Play now, I am moving "dice connect" ahead of it, so it now runs before the menus. The die state probably carries over from the how-to-play screen, but that needs a check. The old "wait 2" after Finish goes away, and I keep "wait 8" after Play now. A test should still show that a game starts with the die connected when withDie is set, and that it starts without it otherwise.